On desktop (Windows and Mac), a first run with no country set never gets first-use handling. The start page is always built as if the app had been used before, so first-run defaults are skipped. A first launch should be recognised and handled as a first use.

On WinUI, MacCatalyst and macOS, App checks whether DITSettings.Country is empty. If it is, it falls back to "New Zealand" and clears the wind class and region settings. It then builds FullVersionRootPage(true) and relies on the page's ftu parameter defaulting to false. The page keeps that value in mFTU and branches on it after the licence is agreed. That path is probably where first-use defaults are set, but it can never run on desktop because App never passes true.

The fix is to record whether the country is empty before the code writes the fallback, and pass that into the page. Reading Country afterwards would never see it empty, so the order matters. A test should start the desktop host with no stored country and check that the first-use path runs once the licence is accepted. A second test should store a country first and check that this path is skipped.